The sibling-page menu on single pages ignores each page's sort value. It lists pages in creation order, so an editor who gives a later page a lower sort value cannot move it up. The menu should follow the sort values, with creation order only breaking ties.

SimpleList builds a query that orders by simpleid first and ClassSort second. Since simpleid is probably unique per row, ClassSort almost never has an effect. That is the bug: the sort value editors set is effectively dead. The fix is to swap the order to ClassSort,simpleid. Sort value then leads, and pages with the same value keep a stable creation order. I keep simpleid as the secondary key rather than dropping it, so ties stay deterministic. I keep returning a DataView so callers can still re-sort. I also need to fix the comment, which currently describes the old precedence. If ClassSort can be null, those rows would probably sort first in SQL Server-style ordering, which is worth a look.

The front-end test for the single page should insert two pages with explicit ClassSort values, giving the later page the lower value. It should then assert that this later page's link appears before the earlier page's link in the menu.